The chart code in the ETFArbitragingWindow.Chart area is hard to read because of unclear names. Property-changed callbacks call the control `dc`. A helper on the arbitraging panel is named `GetInitPoint`, but it returns no point: it places an item by its stacking index. It also takes its argument by `ref` for no reason, which needs a comment to explain. Rename these so the names say what the code does, with no change in behaviour, so future work on item placement is less error-prone.

In ArbitragingContent, both dependency-property callbacks, for ChartInfo and ChartData, cast the sender to a local named `dc` and call InvalidateMeasure. In the arrange pass, a child whose `isFirst` flag is set gets the flag cleared and is passed to GetInitPoint with `ref`. A comment there admits that the ref is only passed through and the method changes a field on the item, not the reference. The method's summary says it works out the item's index among the ArbitragingItem children. If the item is not found, the index equals the total item count.

ArbitragingItem is a reference type and the method never reassigns its parameter, so `ref` adds nothing. I drop it and rename the method to ApplyStackOffset, which describes the effect instead of implying a returned point. Once the signature is honest, the explanatory comment at the call site can go. The lambda local becomes `content`, to match the `item` and `layer` names used in the sibling files. I keep the body of the method and the `isFirst` handling exactly as they are.

Other callers of GetInitPoint probably don't exist because it is private, but I'll search the project to be sure. Since this is a pure rename, a test only has to confirm that behaviour holds. A newly added item still lands at the same stacked offset, computed from its position among ArbitragingItem children. It is placed only on its first arrange, and changing ChartInfo or ChartData still triggers a re-measure.